The amphibian wizard's code is harder to read than it should be, and it is not consistent with the other wizards and forms being tidied. Every read of the amphibian tree's selected node casts the tree view to a type it already has. The comment above the selected-node read in the page-switch handler claims the finish step uses that variable, which is not true. The scientific-name error box names its icon with an old alias. I want this cleaned up so the code is plain and the comment is accurate, with no change in what the user sees or in what gets saved.

The wizard reads the amphibian tree's selected node in three places: at the top of wizard1_BeforeSwitchPages, in the finish handler where Parent.Parent.Text supplies the group name for the new AmphibianClass, and again where mainForm.cbAmphibian.SelectedItem is set. Each read wraps xpTreeViewAmphibian in a cast to XPExplorerBar.XPTreeView. The field is probably already declared with a type that exposes SelectedNode directly, so the cast adds nothing but noise. It also makes a reader wonder whether it is needed. The invert wizard is getting the same treatment for its own (TreeView) casts, so this keeps the two consistent.

The comment above the selectedNode local says the tree path and the finish step both use it. That is wrong. The local belongs to BeforeSwitchPages, and the finish code reads the tree's SelectedNode itself. I will reword the comment to say only what is true: the node is read before the branch so the tree path can check it. I am not moving the finish code onto a shared variable. It runs in a different handler, and the selection could change between page switches, so reading it fresh there is correct.

The scientific-name validation shows its error with MessageBoxIcon.Hand. In WinForms, Hand and Error are the same enum value, so switching to Error is purely for readability. It matches the Asterisk-to-Information renames elsewhere, and the dialog looks the same. The message text, including its trailing comma, stays as it is, and focus still returns to txtScientificName afterwards.

The edge cases are the same as before. The finish and combo-selection code still reaches Parent.Parent. As the existing comment notes, that relies on BeforeSwitchPages having accepted only a leaf at level 2 or deeper, and removing the cast does not change that. A test does not need to add anything new. It should confirm that behaviour holds across the cleanup. Finishing via the tree path should still save a record whose group is the selected leaf's grandparent, for example "Frog" for "Hyla cinerea", and should select that group in cbAmphibian. The previous-species path should behave exactly as before. An invalid scientific name, one with no space or shorter than 5 characters, should still show the error box and return focus to the text box. The project also needs to be built to confirm that every remaining use of xpTreeViewAmphibian compiles without the cast.